The success check on transceiver replies is spelled differently across the acoustics code. The beacon view model compares against ResponseStatus.Ok, the model helpers and several request classes use ResponseStatus.OK, and the volatile-status and sensor-data retry checks compare the status against TransceiverError.None. These cannot all agree with one status type, so the code does not hold together, and "success" has no single meaning. I want one agreed success value used everywhere a reply's status is tested. The enable/disable, status-read, configuration and sensor actions should keep behaving as they do today.

Right now every command handler in this view model follows the same pattern. It awaits requestProgressVM.SendRequestAsync, then tests the matching response's ResponseStatus against ResponseStatus.Ok. The Lodestar enable and disable handlers, the override handler that looks for the "OV1" echo, the configuration, fixed, volatile and secure configuration reads, the acoustic link read, and the five sensor reads all work this way. The sensor reads also require a non-null SensorDataResponse without HasErrors first. When a reply passes the test, its data is copied onto Compatt6 and NotifyChanged is raised, or a message box is shown and SettledString is set.

The problem is that the rest of the code tests the same idea under other names. The model helpers and the relay and secure configuration requests use ResponseStatus.OK. The volatile status and sensor data requests compare ResponseStatus with TransceiverError.None, which is a separate type. These spellings cannot all compile against one status enum, and comparing a status to an error type is confusing to read even where it does compile. The fix I want is to pick one success member and use it in every comparison.

I am choosing ResponseStatus.Good as that member. I could keep Ok and OK as aliases of the same value, or make everything use TransceiverError.None. Aliases would keep two spellings alive and let the split grow back. TransceiverError.None mixes an error code with a reply status, and HasGoodResponse on the relay request already describes a good reply in terms of status. So every comparison in this file moves to ResponseStatus.Good. The retry logic in the request classes and the model helpers that fetch fixed, configuration, secure configuration and diagnostics status move the same way. The sensor request's retry also still checks each SensorData entry's Error, and that part stays as it is.

This is a rename of the constant being compared, not a change of logic. The null guards in this file stay exactly as they are. The enable path and the sensor paths check for null first, while the disable, override and status-read paths read the response directly. The "OV1" check, RevertChanges, and the rule that the first matching sensor entry wins are untouched. One comment in the override handler still says "An Ok reply". It reads fine as plain English, but it is worth a look so the wording doesn't point at a member that no longer exists. Nearby, GetTimeOutSI becomes an extension method on the controller. That doesn't alter the SI timeout arithmetic, but its callers probably need a check.

Anything else in the project that still says ResponseStatus.OK, ResponseStatus.Ok, or compares a status to TransceiverError.None has to be found and moved as well. That includes the enum declaration itself and whatever sets the status when a reply is parsed. The new response factory builds responses from the command id before the first ':'. I need to confirm that the parsed responses it creates still set the success value under the new name, or every check here would start failing.

Tests should pin down a few things. RequiresRetry should return false for a reply whose status is the success value and true for a null reply or any other status. The sensor request should still retry when any entry carries a SensorError. HasGoodResponse should still demand the expected inner response type. At the view model level, a successful fixed or volatile status read should copy the data onto Compatt6, and a non-success reply should leave Compatt6 unchanged.